When the seek action runs in async mode and starts again before the previous seek has ended, its fixed-update handler gets subscribed twice, so repathing runs more than once per tick. Repathing also fails if the target transform is missing. Seeking should stay single and tolerate an absent target.

In async mode the start path subscribes OnFixedUpdate to m_enemyController.OnAsyncSeekFixedUpdate and OnUpdate returns Success at once. The hook is only cleared by OnEndSeek. So if the action starts again before that, the delegate is added a second time and the handler fires twice per fixed update. Unsubscribing just before subscribing is the simplest fix. Removing a delegate that is not attached is a no-op, so the first start is unaffected. A guard flag would also work, but it is extra state that could drift from what the event actually holds.

UpdatePath dereferences TargetTransform.Value.position with no check. The target can be destroyed or unassigned while the async hook keeps calling in, so an early return when TargetTransform or its Value is null avoids the exception, and the action then simply skips that repath. Tests should cover two consecutive starts, expecting one handler call per fixed update, and a null target, expecting no exception and no path to be constructed.